The outpatient settlement round-trip test checks the centre settlement, the HIS settlement total and the registration insurance/medical type, but never checks the personal-pay amount recorded in the local insurance settlement table. A wrong personal share could go unnoticed. The test should pin it.

Right now the test settles an outpatient bill and then reads back several values. It checks yka055 in the centre setl table as "45.00". It checks Sumamt in HisSettlement as 45.0. It checks the InsuType/MedicalType pair in BS_MedInsuRegisterInfo as "310/11". Then it calls CancelOutpatient. Nothing looks at BS_MedInsuSettlement, where the personal-pay share is kept. So a regression that writes the total, zero, or the fund share into PersonPaySumamt would still pass.

I'll add one more read before the cancel. It queries PersonPaySumamt from BS_MedInsuSettlement by SettlementID, using row[1], the same settlement id already used for the centre lookup. It asserts 22.5, which I take to be the personal share this fixture should produce. I wrap the value in Convert.ToDouble, like the HisSettlement check, so the comparison doesn't depend on how SQLite returns the column type. It has to run before CancelOutpatient, because the reversal may change that row's state. Separately, the grid Pick helper is changing to find rows through DataBoundItem so that it works on sorted grids. That doesn't affect this assertion.